PropertyManager holds a LabelPrintManager reference that it stores on construction and again on every print manager change, but never reads. This dead state adds clutter and a stale reference to maintain. The class should stop holding it, and its behavior should not change.

In PropertyManager, the constructor assigns the incoming LabelPrintManager to the private `_printManager` field, and `ChangePrintManager` overwrites it before forwarding the new manager to `_paperProperty.ChangePrintManager`. As far as I can tell, nothing in the class ever reads `_printManager`. The real consumer is the paper property panel, which already receives the manager through its own change call. Keeping the field only means a reference that has to be kept in sync for no reason. I'll remove the field and both assignments to it. I'll keep the constructor's `printManager` parameter and the public `ChangePrintManager` signature as they are, so callers such as MainForm don't have to change.

Before deleting the field, I need to search the project for any other reads of `_printManager`, including partial class parts and designer code. If the compiler accepts the change, the behavior should be the same. A test should check that calling `ChangePrintManager` still passes the given manager through to the paper property panel.